The image-scaling setup in ImageScale's Awake reads the screen size and the GUI texture's inset in two styles at once, half through throwaway local copies and half directly. I want it tidied into one consistent, direct style, with exactly the same scaling behaviour.

Right now Awake copies Screen.currentResolution into a local res just to read its width, then reads the height straight off Screen.currentResolution. It does the same with this.guiTexture.pixelInset: a local Rect holds the width, while the height comes from the property directly. Each local is used once, and the mismatch makes a reader wonder whether the copies matter. They do not. Both values are structs, so the local was only ever a copy. Reading the width straight from the source gives the same number as long as nothing changes in between, and nothing in this stretch of Awake changes the resolution or the inset.

I could go the other way and read both fields from the cached locals. That would avoid a second property call, but it is startup code that runs once, so direct access is the simpler choice. The scale arithmetic against 480.0f and 800.0f stays as it is. So do oldW, oldH, newW and newH. A check only needs to confirm that the scaled inset sizes come out the same at a resolution such as 960 wide.